The names and comments in the batch separator's visibility code mislead readers. Variables that hold BatchGet paths are called str_EX_TYPE or end in "Value". Integer device flags carry a str_ prefix. One name is misspelled (str_condendensteValue), and another file has the misspelled unitOpertionType. The region comments say "visiblity" and "gridontrol". The getInputsettingValue summary says "get config value", but the method actually sets tree node visibility. Please make the names and comments describe what the code does, so later maintainers are not misled. The runtime behaviour must stay exactly the same.

Today the CH_OPT and JH_OPT option methods build a string such as nodePath + ".Input.CH_OPT" and store it in str_EX_TYPE. They then call nodeCase.BatchGet on it twice, once for the null check and once to cast the value. The CH_STEAMLIMT branch uses the same name. The variable is a path, not an exchanger type, and the name seems to be left over from other code. In getInputsettingValue, six int flags (str_JktHeat, str_JktHeat_cool, str_CoilsHeat, str_CoilsHeat_cool, str_ExHeat, str_ExHeat_cool) get a string prefix. They are filled with (int) casts and compared with 1 to make JacketHeatingTVI, CoilsCoolingTVI, ExchangerCoolingTVI and the others visible. The COLUMN branch holds the CONDENSER, REFLUXDRUM and H_TRANS_MODE paths in variables whose names end in "Value", while the values themselves go into str_condenser, str_refluxdrum and str_heatingtype. A reader can easily mix up path and value there.

The need is readability only. I rename the path holders to str_path, str_condenserPath, str_refluxdrumPath and str_heattr. The flags become iJktHeat, iJktCool, iCoilsHeat, iCoilsCool, iExHeat and iExCool, which also makes "cool" a peer of "heat" instead of a suffix on it. I fix "visiblity" and "gridontrol" in the two region headers and summaries. I also reword getInputsettingValue's region and summary, because "get config value" hides that the method decides which tree sections are shown. In the other file, unitOpertionType becomes unitOperationType at its declaration and at every Equals comparison against WpfPLBatchSepResources.Condenser and SecondCondenser.

I deliberately stop at naming. The code suggests a larger cleanup. The POT and COLUMN branches repeat the same six flag reads almost word for word, and every read calls BatchGet twice. A helper that reads an int flag and sets a TreeViewItem's visibility would remove a lot of duplication. However, that would change call counts and structure, and I want this change to be reviewable as a pure rename with no risk to behaviour. That refactor can be its own change.

The renames need care in a few places. Each new name must not collide with or shadow anything in the same method. str_path is declared inside the node != null block in each option method, and within each method I still need to check that no other str_path exists in an enclosing scope. The flag locals are declared once at the top of getInputsettingValue and reused by both branches, so every read and comparison in both branches must be renamed together. Missing one would not compile, because the old name would no longer exist. In the H_TRANS_MODE block the string.IsNullOrEmpty check refers to the path variable, so it must follow the rename to str_heattr with the condition otherwise untouched. The casts, the literals "PARTIAL2", "YES" and "SHORTCUT", the comparisons with 1, and the resource lookups all stay exactly as they are. The existing explanatory comments stay as well.

Beyond these two files, I should search the project for any other use of the old local names in partial-class code or XAML. They are locals, so I probably find none, but a quick look is cheap. I should also check whether unitOpertionType appears anywhere else before I consider that rename done.

For verification, the main check is that the project builds. Beyond that, a test should pin down that the visibility outcomes are unchanged. For a POT or COLUMN configuration, each of JA_HEATING, JA_COOLING, COILSHEATING, COILSCOOLING, EXTHXHEATING and EXTHXCOOLING set to 1 should show its node, and any other value or a missing value should leave it collapsed. CONDENSER "PARTIAL2" should show SecondCondenserTVI, REFLUXDRUM "YES" should show RefluxDrumTVI, and a condenser selection should still produce the "(1,...)" and "(-1,...)" path suffixes.